Tests that wait on an asynchronous fetch each carry their own frame-pumping wait loop. The daily-gift tests use one variant, and the invite avatar test uses another with different bounds that never asserts when it gives up. The waiting behaviour should be the same across the test suite and shared. A timed-out wait should fail at the point of waiting rather than at some later assertion.

DailyGiftTests has a private RunUntil helper. It pumps Engine.Frame and sleeps 1 ms per iteration, up to 2000 iterations, then asserts the condition. The invite test has an inline loop instead: up to 500 iterations, sleeping 2 ms before each frame, stopping once the first avatar's sprite changes. That loop never asserts, so a timeout only shows up as a confusing mismatch on the sprite rect. The duplication is the real problem, because each new network-backed test is likely to invent its own loop. I'll move RunUntil onto the shared Scene test helper class and make it public. It keeps the 2000-iteration, 1 ms sleep behaviour and the final Assert.True. Scene then needs System and System.Threading imported.

In DailyGiftTests, the two call sites become Scene.RunUntil, and the private helper and its Threading import go. The invite test's loop becomes Scene.RunUntil(() => avatars[0].sprite != avatar), and its Threading import goes too. Its iteration cap and sleep interval change to the shared 2000 × 1 ms, and it now fails fast if the avatar never loads. The existing tests cover this; the shared helper needs no separate test. What they should still pin down is that the time fetch and the avatar download complete well within the shared wait.